The main window has no way to bring herd data in from other systems or send it out. The File menu offers only Open, Save and Exit, yet the project already has several data importers and exporters that users cannot reach. Add Import and Export entries to the File menu, each listing the available formats by their localized names, so that a user can pick one and choose a file. Each entry should apply to the herd that is currently open. After an import, the animal list should refresh to show the new data.

Today the form's File menu holds four items in order: Open, Save, a separator, and Exit. The only file dialog on the form is openFileDialog1. Nothing in the layout gives a place to list importers or exporters. There is also no dialog for picking where an export should be written.

I want the two new menu items to be plain parents with no Click handler. They get a separator between Save and them, so the file operations and the data exchange operations read as two groups, and the existing separator still sits before Exit. I keep the same item sizes the designer uses for the neighbouring entries. I also add a SaveFileDialog next to the existing OpenFileDialog, probably to be set up per exporter in the export path. The names matter: the code-behind fills importToolStripMenuItem and exportToolStripMenuItem by field, and the test finds them by key in the File drop-down. So the Name strings must be exactly "importToolStripMenuItem" and "exportToolStripMenuItem".

I could declare each importer as its own designer menu item. I'd rather not. The set of formats is a code concern, and the list is easier to maintain as one static table of factories, one for imports and one for exports. The constructor walks each table and adds a child item whose text comes from the importer's localized name. Each child's click handler calls the factory again with iAnimals at click time. It does not capture the collection the form was built with, so a herd opened later is the one that gets imported into. The designer then only provides the two empty parents, and adding a format never touches the layout.

After an import the list view must be redrawn. At the moment OpenHerd both fills listView_Animals and sets up the cloud service, subscribing UploadRequested on every animal. Calling it again after an import would repeat that setup. I split the list filling into a ShowAnimals method that reads iAnimals. OpenHerd sets iAnimals, calls ShowAnimals, then does the cloud setup as before. The import path can then call ShowAnimals alone.

There is one edge case in the names. The menu shows every exporter's ToString, so two exporters with the same text would be indistinguishable. The CattleEye exporter currently returns the MilkYieldDataExporter_Name resource, which makes it look identical to the milk yield exporter. I point it at CattleEyeExporter_Name instead. A resource key that doesn't exist probably yields text containing "ERROR", so that is worth guarding against too. I also still need to look at the remaining importers' ToString overrides.

The test should open a fresh herd and read the Import and Export sub-items by name. It should assert that there are 9 distinct import names and 7 distinct export names, with none containing "ERROR". It should check that the third import entry carries the warning flag importer's localized name. Then it should run ImportFile with a WarningFlagDataImporter on the form's own herd and a sample data file, and confirm that the list view then shows animals 42, 43 and 44. That pins the menu contents, the ordering, the distinct names and the refresh after an import in one go.